The test for enum localization keys checks TracerColor.DragonBreath's "loc_tracer_dragon_breath" against the tracer resource path method. That is not the localization lookup. Tracer colors need localization keys like the other cosmetic enums, and the assertion should check that key.

The test groups localization-key assertions for several cosmetic enums: CamoType, PaintFinish and ItemRarity. For TracerColor it calls GetTracerResourcePath and compares the result to "loc_tracer_dragon_breath". That value has the shape of a localization key. The check is therefore either misdirected or depends on the resource path happening to match the loc key. Either way, it does not say what the test means to say. The fix is to give TracerColor a GetLocalizationKey extension in a TracerColorExtensions class. It maps Green, Red, Purple, Blue and DragonBreath to their loc_tracer_* keys and returns null for anything else, which matches how CamoType returns null when there is no key.

I could just change the expected string to whatever the resource path is. That would still leave tracer colors with no proper localization key. So I point the assertion at GetLocalizationKey. The test should pin down the DragonBreath mapping. Checking one ordinary color too would be cheap. Callers that use the resource path for display text probably need a look.